The AGX dumper has no breakdowns, so nobody can make it overheat or lose its steering, either from the hotkeys or from a test. We want its temperature breakdowns to drive its readings to their maximums, broken steering to stop it steering, and repairing everything to restore both.

Today the other vehicles (pickup, motorcycle and the rest) get breakdowns registered on their prefabs, but the machine's Physics prefab has none. Its drive train exposes temperatures through IEngineExtended and its steering through ISteer, so the AGX temperature breakdowns and a generic steering breakdown can act on those. I'm adding them to the BaseBreakdownController found under the prefab, and giving them buttons and key bindings next to the existing map entries. I'm also adding a small log component that prints the engine, hydraulic oil and transmission oil temperatures and steering effectiveness whenever a breakdown happens or is repaired, which makes manual checks easy.

The test needs to pin down the contract on the main vehicle. It reads the normal engine temperature first. Breaking HighEngineTemperatureAGX should raise engineTemperature to exactly maxEngineTemperature, and breaking SteeringBroken should bring steer.Effectiveness to 0. After RepairAll, the temperature should be back to the value it started at and Effectiveness back to 1. Comparing against the value saved at the start, not a fixed number, keeps the test independent of the engine's configured defaults.